The menu test asserts the ScaleBG background scale using a fixed 800×480 aspect ratio. It fails whenever the test runs at another screen resolution. The assertion should follow the actual screen dimensions so the test holds at any resolution.

The MenuTests case checks several first-launch effects: storystop set to 12, the installdate timestamp, the Flurry First_Launch print, and inactive SpriteNew objects. It also checks that ScaleBG's localScale.x equals (800f / 480f) * 0.753f. The menu code probably scales the background from the real aspect ratio of the screen. That means the hardcoded 800/480 only matches when the test screen happens to be that size, and any other configured resolution breaks the test even though the menu behaves correctly.

I plan to compute the expected value from Screen.width and Screen.height in the test, casting the width to float so the division isn't done as integers. I still need to confirm that the production code builds the value the same way, in the same order. Otherwise float rounding could make the exact Assert.Equal fail, and if it does I would compare with a tolerance instead. The test should then pin the rule that the scale equals aspect ratio times 0.753, at whatever screen size the test runs with.